When a basket row fails to convert, it is silently dropped and the rest of the basket still goes out. The user never learns an item is missing. Any row that fails should instead stop the whole basket and report which row failed and why.

The loop over gridViewGBasketItem rows wraps each row in a try block with an empty catch. Any exception during conversion, such as a bad cell value, means the row simply never reaches tmoLst. The method then returns a shorter list as though nothing went wrong. An inverted price range already goes a different way: it sets otMsg and returns null. So the caller probably already treats null as "abort and show otMsg". I'll make a conversion failure follow that same path rather than add a separate way to report skipped rows, which the caller would also have to learn.

In the catch I'll capture the exception and set otMsg to a Chinese message. It names the row as rowIdx + 1, because the grid index starts at zero and users count from one, and it adds ex.Message. Then I'll return null. I'll rewrite the comment above the try so it describes the abort. A test should feed one bad row among good ones. It should check that the result is null, not a partial list, and that otMsg carries the right row number.